The scan callback in `RunningScan` is hard to read because its local names mislead. `pobj` holds the KLAV context of the current callback, not an object. The parent context is fetched and then cast through two throwaway locals, `poc` and `pc`. In the environment-variable case, `name` is overwritten with the variable's value. The helper `GetNode` overloads in the base class also keep pointless temporaries. I want the names to say what each value is, with no change in behaviour, so that the context-linking logic can be reviewed and changed safely.

The callback starts by calling `Scanner.GetKlavContext(ctx)` and stores the result in `pobj`. That value is the key for the node lookup and the node stack. It feeds `GetNode` for info events, detections and archives. In OBJECT_BEGIN and ARCHIVE_FOUND it goes to `LinkCtx`, and in the two "done" branches it goes to `UnlinkCtx`. The comments state a strict rule: pushes and pops on that context must pair up, or later nodes attach to the wrong parent. The variable carrying that context is called `pobj`, which reads like an object pointer. Someone checking the pairing has to keep translating the name in their head, so I'm renaming it `klavCtx`. I'm not using plain `ctx`, because `ctx` already names the kav context taken from `pctx`. That context is still needed as-is for `GetObjectSize` and `GetObjectName`, so the two names must stay distinct.

In OBJECT_BEGIN the parent context comes from `GetPropertyPtr(props, KLAV_PROPS.PARENT_CONTEXT)` into `poc`. A few lines later it is cast to `KLAV_Context*` as `pc`, and only `pc` is ever used. I'll cast at the point of retrieval and call the result `parentCtx`. Beside `klavCtx`, the comment about the parent coming from PARENT_CONTEXT while the new node links to the object's own context then reads directly from the names. Both values still reach `GetNode` and `LinkCtx` exactly as before, so the tree shape cannot change.

GET_ENV_VAR reads `VAR_NAME` into `name`, then assigns `Scanner.GetEnvVar(name!)` back to `name`. After that line, `name` holds the value, and the null check and `SetPropertyStr` call are written in terms of the "name". I'll put the result in a separate `value` local. The semantics must stay as they are. The null-forgiving call on the name stays, `VAR_VALUE` is written only when the lookup returns non-null, and otherwise the property is left untouched, as the comment says. I'm not adding a fallback such as writing an empty string. That would change what the scanner engine sees.

In the base class, both `GetNode` overloads assign the result to `pobj` and return it on the next line. I'll return the call's result directly. The `pkav_context` overload keeps converting through `Scanner.GetKlavContext` first, because nodes are keyed by KLAV context, and keeps its nullable return. The `PKLAV_Context` overload still casts `ctx.ctx` to `nint`. Nothing else in those classes needs touching. Other files reading these names would probably fail to compile if they depended on them, but locals cannot leak, so I only need a quick check that nothing like a log string or `nameof` mentions them.

There are no real edge cases beyond keeping every use site on the right variable. `klavCtx` is used in many branches, and missing one would cause a compile error rather than silent misbehaviour, because `pobj` will no longer exist. The one place where a mix-up would compile is OBJECT_BEGIN. There, `GetNode` must take `parentCtx` and `LinkCtx` must take `klavCtx`. Swapping them would link nodes beneath the wrong parent, so I'll read that branch twice.

Since this is meant to be behaviour-neutral, tests should pin down the existing results. A scan of a nested archive should give the same tree: the object node, an archive node pushed on the same context, members nested under the archive, and correct pops on archive done and object done. Detections should attach beneath the object whose context reported them. For GET_ENV_VAR, the tests should check that a defined variable sets `VAR_VALUE`, and that an undefined one leaves the property unchanged.